The arrival screen's contract-signing notices should use the same alert levels as the other booking screens. Today they carry a separate "info" level, so they can look and sort differently. The screen also needs to build cleanly now that "Branch" can refer to more than one type.

In SelectArrivalViewModel, checkout validations go to HandleAlertValidations with AlertLevel.Warning and contract-signing messages go with AlertLevel.Info. The alerts are then re-sorted by Level, highest first. The other view models now use Warning, Default and Error. The departure screen uses Error and Warning, and the booking overview passes its signing-necessary messages as Default. So I'll pass the contract-signing messages as AlertLevel.Default. That keeps the arrival screen consistent and lets the descending sort place them after warnings, probably, since Default likely has the lower numeric value. That ordering still needs a check against the enum.

The project also adds a Model.Branch type, and the other view models use a using alias to pin Branch to it. I'll add the same alias here so the name resolves the same way. I'll also add a read-only accessor over the inherited userDialogs, like SelectDepartureViewModel's _dialogs; its short name cgg is unclear, but it matches a field in the booking view model. A test should check that the contract-signing alerts come out with level Default and sort below the checkout warnings.